The capability-type implementation refers to the utility collections through a short "Bali" alias for pritatix.util. Elsewhere the project is dropping that alias and naming pritatix.util directly. This file should do the same, with no change in behaviour.

Today the file carries a using alias that maps Bali to pritatix.util. It uses Bali.Set and Bali.HashSet in the signature and body of the newConditionalCapabilities override. Other files that change alongside this one are removing Bali usings and using global::pritatix.util types directly. Keeping the alias here would leave one file out of step, and it ties this code to a name the rest of the project is moving away from. I'll delete the alias and write pritatix.util.Set and pritatix.util.HashSet in full. The alias was a plain rename, so the types are the same.

The override must still match the base method's signature exactly. That holds, because the alias resolved to these same types. The Signature attribute describes java/util types and needs no change. Other uses of Bali in this file, if there are any, probably need the same edit, and I should look for them. A build succeeding is the main check. The conditional-capability rules, such as the trapezoid filter turning on data-exclusion filtering and unique attribute names, should still behave unchanged.